CoBA reads the locale from its own private configuration entry under db/coba. The TV's menu language setting is stored elsewhere, so CoBA ends up with a locale that can differ from the language the user picked in the menu. CoBA should read and write the locale through the system's menu language setting so both stay in sync.

The commonStrKey dictionary maps each FSConfigAdapter.StrKey to a backing configuration path. Almost every entry follows the "db/coba/<lowercased key name>" pattern, and CONFIG_LOCALE_STR_KEY does too, pointing at "db/coba/config_locale_str_key". That path is private to CoBA. Nothing outside CoBA probably writes to it, so a user's language choice in the menu never reaches it. The fix is to point CONFIG_LOCALE_STR_KEY at "db/menu_widget/language", the shared menu language entry.

I change only the path string and leave the enum key as it is, so callers of CONFIG_LOCALE_STR_KEY keep working. I could add a separate key or copy the value between the two entries, but that keeps two sources of truth.

Some things still need checking. The value format stored under the menu path may differ from what CoBA code expects from this key, for example "en_US" against "en-US". Writes through this key will now change the system language, which may not be intended. Any existing data under the old coba path is simply ignored. A test should check that the lookup for CONFIG_LOCALE_STR_KEY returns the menu language path.